Reading the branding file leaves both its FileStream and its ResourceReader open, so the file stays locked and the handle leaks until finalization. Branding.dll should be released as soon as its entries have been read, and also when reading fails partway.

At present the branding load opens Branding.dll under PDFUtils.InstallPath through a FileStream, wraps it in a ResourceReader and walks the entries with foreach. Nothing ever closes either object. The handle stays open until the garbage collector gets to it, which probably blocks a later rewrite or replacement of the file while the process runs. An exception partway through the loop, such as bad resource data, leaks the handle in the same way.

I'll put the stream and the reader each in a using statement and nest the foreach directly under them, so the loop body stays as it is. I prefer that to an explicit Close after the loop because it also covers the exception path. Disposing the reader probably closes the stream too, but disposing both does no harm. The missing-file exception keeps coming from the constructor as before. A test should load the branding and then open Branding.dll for exclusive write, expecting no sharing violation.